The "enter" command currently looks up both named objects twice, once to touch them and once to record the contact. I want each name resolved only once per command, so the object that gets touched is the same one that gets recorded. This keeps the behaviour predictable and avoids wasted lookups.

Right now the "enter" case calls Find(words[1]) and Find(words[2]) for Touch and then calls both again for contacts.Add. If Find returns a different object on the second call, or has any side effect, the recorded pair may not match the pair that was touched. The "exit" case already stores the results in locals a and b before using them, so "enter" should do the same. Since a and b are declared inside the "exit" section and all switch sections share one scope, I can't just declare them again in "enter." I'll move the declaration into "enter" and make "exit" assign to the existing variables.

The variables are still assigned before use in each branch, so definite assignment holds. Other cases in the switch may rely on these names, and that still needs a look. A test should check that after "enter x y" the recorded contact is exactly the touched pair, and that "exit" on an untouched pair still throws the "are not touching" error.